When a user sets annotation templates or browser-frame parts to apply only on request, new captures still get them automatically. Captures should come in clean in that case, so the user keeps control and adds them only when they ask for them.

Right now the capture path builds two things before the work leaves the UI thread. The list of annotation patterns comes from s.AnnotationPatterns whenever FreeTier.IsPro and s.ApplyAnnotationPatterns are both true. The browser parts come from s.EffectiveBrowserParts() whenever the user is Pro. Neither one checks the on-request preferences. The settings already have TemplatesOnRequest and BrowserOnRequest, and this path simply ignores them, which is why the automatic pass still runs.

The smallest fix is to add those checks to the same two conditions. When a flag is set, patterns becomes an empty list and wanted becomes BrowserParts.None. Those are the same values a non-Pro user already gets, so whatever runs downstream should treat them as "nothing to apply." That is probably better than changing EffectiveBrowserParts itself, which other places may call when the user actually does ask for the parts. I still need to check that the on-request action reads these settings directly and not through this path. Tests should cover each flag on its own and both together. They should also confirm that a non-Pro user still gets nothing, and that with both flags off the current behaviour stays the same.